When a count line is typed in by hand on the stock count entry form instead of scanned, the saved record does not get the product's booked stock. Fiili_Miktar and the difference (Fark) come out wrong, possibly carried over from an earlier line. Every manually entered line should store its own product's booked stock and the correct difference, just as scanned lines do.

In FrmSayimGirisi the scan path looks up the product's booked stock through Fiili_Stok_goster before a line is saved. Kaydet, which the manual path reaches through the add-new button, goes straight to building its DataSet and query. It seems to rely on whatever booked-stock value is already on the form. If the user types the code and quantity by hand, that value is probably never refreshed. It is either empty or left over from the previous product, so Fiili_Miktar and Fark get saved with the wrong numbers.

The simplest fix is to call Fiili_Stok_goster at the top of Kaydet. That way every save path reads the booked stock the same way as scanning does. Patching only the manual button handler would leave other callers of Kaydet exposed. I still need to check that calling it again after a scan does no harm, and that it reads the product code from TextBox4. The test should enter two different products in a row, so that a stale carry-over would fail. It should check that A1 stores 10 with a difference of 2, that A2 stores 4, and that no errors are raised.